Production buildings such as a mine leave their output sitting in local storage, because nothing in the settlement moves those goods to the main storage. We want carts that carry goods from the building they serve into settlement storage. Carts should show in a pick panel and survive save and load.

This file is the game services container. It exposes each service as a property and builds them in a fixed order with Add. There is no service that owns carts. So nothing can create a cart at a building, track the live ones, or bring them back from StateService.Actors.carts on load. I am adding an ICartsService property and constructing it in the same ordered block as the villager, actors and newcomers services, right after NewcomersService. The loading dependencies are declared by the service itself, through StateService and MapGenerationService. Because of that, the exact place matters less than keeping it with the other actor-like services.

The static accessors on GameMB and Serviceable have to forward CartsService as well, so the tests and gameplay code reach it the same way as the other services. A test should pin down the whole flow. A cart created at a mine picks up the mine's stone and delivers it to storage. Picking the cart opens a panel that shows its display name. When it dies, it is destroyed and no saved cart state is left behind.